In the headless run, the slime detail window and the collection detail window do not group their labels under the buttons and panels they belong to. A label such as the occupy-rest title can appear in `show` output even when its panel is hidden. The same goes for the release, page, drop, item, close and join OK/NG button labels, and the variation label. The labels should follow their parent objects so screen checks for the slime list and collection reflect what a player would see.

The `Scene` class keeps a table of triples: a handler or window name, a parent object, and a space-separated list of child objects. Today it only covers `MapExpWin` (the level buttons and the challenge window). Probably the scene builder uses this table to attach those children to the parent so they take its active state and show up under it. The unit window handlers have no entries. Their button labels and the occupy title therefore stand on their own, and hiding a button or the occupy panel probably does not hide its text. The new slime-screen tests depend on this. One asserts that `LabelOccupyTitle` is absent for a slime that is not resting. Another steps through the variation button in the collection details.

I could special-case visibility inside each handler, but the table already exists for this purpose, so I extend it. I add eight `UnitWinHandler` rows: `OccupyRestObj` and the release, page, drop, item, close and join OK/NG buttons with their labels. I add one `UnitWinHandler2` row for `VariationButtonObj` and `LabelVariation`. I still need to check that the names match the handlers' fields exactly, because a misspelt child probably goes unattached without any error. The tests should check that a hidden parent hides its label in `show` output and that visible buttons still show theirs.